The thin-bordered panels that frame list views, image previews and option groups (the article list, page selection and image import dialogs) don't match the coloured border look used elsewhere in the skinned UI. They should all show the coloured thin border, so the dialogs look consistent.

In this designer file, listViewPanel is built as a plain MyThinBorderPanel. The same holds for the thumbnail dialog's listViewPanel, the page select form's myThinBorderPanel1, the link input's imagePreviewPanel, and the image import options' fileNamePanel and sizePanel. The coloured variant, MyThinBorderColoredPanel, is what gives the themed border. So the fix is to swap the type in every place these panels are created and declared. I keep the field names as they are, myThinBorderPanel1 included, so no code-behind breaks. I could restyle MyThinBorderPanel itself, but other users of that class probably should not change, so I swap per use.

The declaration of the field in this file's other part still needs checking. It has to become MyThinBorderColoredPanel too, or the assignment won't compile. Local variables typed as the old class, such as panelFileNames in the image options file, need the same swap. Leaving them as the old class would only work if MyThinBorderColoredPanel derives from MyThinBorderPanel, which I should confirm. A visual check should pin down that each panel draws the coloured border, and that docking and child controls behave as before.